Navigation from body content to its previous or next sibling of the same type goes through many differently named helpers on the parent body, some with unclear one-letter names. Text, comments, marks, math elements, fields and editable ranges should all share one consistent lookup, so the code is easier to read and maintain.

Text.Previous calls ParentBody.FindExactlyPreviousContent<Text>(Start) and Text.Next calls FindExactlyNextContent<Text>(End). The sibling types each use yet another name for the same job: FindPrevious/FindNext, GetPrevious/GetNext, PreviousOrDefault/NextOrDefault, previousContent/nextContent, Previous/Next, and two helpers whose names, r and s, are unclear. All of them take a starting marker and, in some callers, an optional index and MarkerType. These are probably overlapping searches over the body's linked content. I will route every caller through one previous/next pair named for walking the double-linked content list. I keep each caller's arguments as they are: Text and the separator types search back from Start and forward from End, while the math and field types search from Start with MarkerType.Start; the separator types pass nulls.

While touching Text, I also rename the insert helper called when splitting a Text. It still places the new Text after this one, within Start and End, before End.Combine. The old helpers' remaining callers still need checking before the helpers go. Tests should check that Previous and Next return the right neighbours and null at the ends of the body, for Text and a math type. They should also check that a split places the new Text right after the original, inside the same parent.